Stage prefabs in the colo game cannot reach the game that loaded them. Once a stage is instantiated, its only link back is the stage-clear event. So a stage cannot create a pan from a touch, cannot show a stretched pan while the player is still drawing it, and cannot update or hide the clear-time counter. The game should hand each stage a way to do these things. It should also expose the long-press timings the stage needs: how long a press takes to become a round pan, and when its cursor is fully grown. Without this, drawing and timing inside a stage don't work.

Right now ColoGame loads the stage prefab from Resources under ColoGame/Stages, takes its ColoStage component and subscribes to onStageClear so that ClearGame runs. That event is the only thing connecting the two. Pan creation goes through CreateKoropan, which takes a position, an ArrayList of points and a touch time. The stretched-pan prefabs longKoropan2 and longKoropan3 and the canvas also live on ColoGame. A stage that handles touches itself has no way to call any of this. So right after instantiating, I set a controller reference on the ColoStage. The field itself has to be added on ColoStage, probably along with the stage-side touch handling that uses it.

I want the stage to talk to a small set of public entry points rather than reach into CreateKoropan and its ArrayList directly. The pan entry takes a typed list of touches and converts it. If the list is empty, I add the touch position itself so that a plain tap still gives CreateKoropan one point. The long-press thresholds, 0.5 seconds to become a round pan and 1.5 seconds for the cursor to be at full size, become read-only properties so the stage reads the game's values instead of keeping its own. The clear-time counter also stays behind two pass-through calls to a ClearTimeCounter, one to update the count and one to hide it. I add fields for that counter and for a ColoPanGenerator, and both have to be assigned in the ColoGame scene setup.

The drawing preview is the trickier part. When the stretch begins I remember the start position and place a tail piece (longKoropan3) there. For each segment I place a body piece (longKoropan2) at that start plus the midpoint of the top and cursor vectors, so those vectors act as offsets from the start. The body's width is the distance between the two vectors in canvas-local space, times 1.1 so that neighbouring pieces overlap and leave no gaps. These pieces are only for display. I remove their Rigidbody2D and Collider2D so they don't collide with real pans. Destroy is deferred, so they may still exist for the rest of that frame, which is probably harmless. The pieces are parented under the generator's TrailArea, positioned after parenting, and mirrored with an x scale of -1 when flipped.

Tests should pin down several things. The stage's controller is set right after loading. An empty touch list still creates a pan at the touch position. A body piece's width grows with the distance between the vectors, using the 1.1 factor. Preview pieces end up under TrailArea with no physics components. A flip gives a negative x scale. The two timing properties return 0.5 and 1.5.